The result method of the phone-number memory game is hard to follow because its locals have one-letter names. `t` holds the number of correctly recalled digits, `m` is the current settings module and `p` is the saved per-difficulty item. The sibling performance scripts are moving to a shared naming convention for the same concepts. This one should match them so the scoring and record-update logic reads the same everywhere. The behaviour must not change: the same percentages, time differences, saved fields and pass check, only clearer names.

In `Result()` the method counts matching positions between `memContent` and `ansContent` into `t`. It fetches the current module into `m`, and pulls the `IMPhoneNumberItemEx` for the current difficulty into `p`. From those it computes the accuracy percentage, the change versus the previous `right`, and the memorise and answer time deltas against `mtime` and `atime`. It then writes the new values back, sets `m.IsDirty`, and marks the level passed when `t` reaches `cfg.need`. The logic is fine. The names are the problem. `t` sits right next to `tm`, `ta` and `tSpan`, which are all time-related, so it reads like a time value when it is really a count. `p` and `m` say nothing about what they hold.

The other performance scripts are being given consistent names in the same pass. The module from `IntellModuleHome.GetCurModule()` becomes `setModule` there, and the IMNM script already calls its count `rightCount`. I'll use `rightCount` for the tally and `setModule` for the module so this file lines up. I'll use `setItem` for the per-difficulty record. The other scripts keep `t_item` for that, but `setItem` pairs naturally with `setModule`, and it reads better than a `t_`-prefixed name here. I'm deliberately keeping `tm`, `ta`, `tp`, `tSpan` and `addr` as they are. They are local to small blocks, and renaming everything would make the change harder to review without adding much. `right` stays too, because it already describes the previous result.

This has to be a pure rename. I must touch every use: the increment in the loop, the `tp` and `tpMore` formulas, the `mtime` and `atime` checks and subtractions, the five field writes, the `IsDirty` flag and the `need` comparison. A missed reference would either fail to compile or, worse, bind to some other identifier in scope. As far as I can tell, no field or parameter in this class is already named `rightCount`, `setModule` or `setItem`, though I'll confirm that in the rest of the file before settling on the names. The casts, the null check on the module and the order of the writes all stay exactly as they are.

One existing quirk stays as it is. There is no null check on the `as` cast result before `.right` is read. The rename doesn't change that, and handling it is a separate question I'm not taking on here.

There's no automated test around this MonoBehaviour. The check is that the project compiles, and that a play-through at some difficulty still shows the same percentage and time-difference strings as before. The saved item should still get `right`, `mtime`, `atime`, `alltime` and `times` updated, with the module marked dirty, and the level should still unlock once the correct count meets `cfg.need`.